The level failure counter is keyed only by level name, and modes share level names. A failure in Parking therefore also counts against the same-named level in Car Wash. Failures should be counted separately for each game mode and level, so one mode's retries don't leak into another.

Right now GameManager stores failures in levelFailedCounters under Level.LevelName (or empty). Both FinishGame(GameResult.Failed) and getLevelFailedCounter use that key. Because modes reuse names like "level2", a failed Parking run makes getLevelFailedCounter report 1 in CarWash too. I'll build the key from Level.GameMode and Level.LevelName in one private property and use it in both places, so writing and reading can't drift apart. I'm not going to nest the dictionaries per mode, since a composite string key keeps the existing dictionary as it is.

The core test currently measures a before/after delta. That hides the leak, because it never checks any other mode. I'll have it assert that after Game.Reset the counter reads exactly 1 following one failure. Then it should switch levelSettings.GameMode to CarWash on the same level and assert 0. This pins down that the mode is part of the key. Whatever else uses this counter probably still needs a look.